The playback forms carry several misspelled identifiers. The full-screen form's host panel is called pl_FullScrren, the snapshot button is bt_Sanpshot, the modify-user button is btnModfiy, and an MPlayer method is spelled SeTNVRTimeLine. Typos like these make the code harder to search, read and review, and they leak into designer control names. This is a cleanup: each misspelled name should be corrected consistently wherever it is declared or used. Some clumsy names, such as deviceTypeDigit and a single-NVR parameter called devices, should also be tidied. Runtime behaviour and layout must stay exactly the same.

Form_FullScreen takes an MPlayer and records its original parent and its child index. It then moves the player into a panel docked to fill the form. On FormClosing it puts the player back at that same index, so the docked layout of its siblings holds. The panel field is named pl_FullScrren. That spelling appears in the field declaration, the constructor, the closing handler, InitializeComponent's property block, the designer comment, the Name string "pl_FullScrren", and the form's Controls.Add call.

The cause is only spelling. I will rename the field to pl_FullScreen in every place and set its Name string to match. The rename needs to be consistent, with no alias or wrapper, because the field is private and nothing outside the form should touch it. Changing the Name string could matter if any code looks the control up by name. I believe the form only uses the field directly, but a quick search for the old literal across the project is worth doing before I commit.

The same sweep covers the other forms. bt_Sanpshot becomes bt_Snapshot, and its click handler bt_Sanpshot_Click has to be renamed along with its wiring. The code-behind that defines the handler must follow, or the build breaks. ctrl_SimpleTimeLine1 becomes timelineUserControl1 because it is really a TimelineUserControl. btnModfiy and its click handler become btnModify. deviceTypeDigit becomes deviceType, and the constructor parameter devices becomes device. SeTNVRTimeLine becomes SetNVRTimeLine, which means the MPlayer definition and every caller must change together, including the WCF handler. Any .resx entries keyed by the old designer names probably need the same rename. I will also leave the tooltip text "Sanpshot" for a separate look, since that is user-visible text rather than an identifier.

Nothing here should change behaviour, so the main check is that the solution compiles with no leftover references to the old names. A useful manual test is to open and close full screen and confirm the player returns to its original slot with siblings correctly docked. I should also confirm the snapshot and modify buttons still fire their handlers.